The indirect expense report filters its rows by payment method using the account type of the account picked in the payment method dropdown, not the account itself. When a company has several financial accounts of the same type, such as two bank accounts, choosing one of them shows payments made through all accounts of that type. Both the on-screen report and the Excel download are affected. The report and its export should list only expenses paid through the exact account the user selects, so that the totals match that account.

Right now, both the report-building method and the Excel button handler read the selected item of `cmbPaymentMethod` as a `financial_accounts` entity. They return early if it is null, and otherwise pull out `account_type` into a local `mode`. That string is compared against `contra.account_type` in every query that joins payments to the contra account. The screen query is written twice: the second copy has this comparison in the join's where clause and again in the chained `.Where`, while the first copy has it only in the chained `.Where`. The Excel path passes `mode` into `OnPostDownloadExcelAsync`, which does the same comparison in its own query.

The cause is that the filter key is too coarse. `account_type` names a category, not an account, so any two accounts sharing a type cannot be told apart. The user is already choosing a specific `financial_accounts` row, so its `account_id` is the natural key. I'll compare `contra.account_id` with `selectedAcc.account_id` everywhere `contra.account_type == mode` appears and drop the `mode` local. I could look the type up again, or filter by account name, but names aren't guaranteed unique and the id is already on the entity in hand. For the export, I'll change the last parameter of `OnPostDownloadExcelAsync` from `string mode` to `int accountId`. That is probably the type of `account_id`, which I should confirm on the entity. The button handler then passes `selectedAcc.account_id` directly. Since the method is private, the only callers to update should be in this class, but I'll search the file for any other call.

The expense-side filter stays as it is: `a.account_type == expense || a.account_name == "TDS Payable Account"`, along with the date range and `companyid` checks. The redundant double filtering (join-where plus `.Where`) also stays; tidying it isn't needed for this fix, and I only need to swap the contra condition in each place. Comparing an int id inside the query should translate to SQL cleanly, and reading `selectedAcc.account_id` inside the lambda is just a captured value.

For edge cases, the null selection still returns early in both handlers. If the dropdown ever holds a placeholder "all accounts" entry, it would now match nothing rather than every account of some type. I should check how `cmbPaymentMethod` is populated. I also want to make sure the bound items really are `financial_accounts` with a populated id, and not a projection where `account_id` defaults to zero.

A test should set up one company with two financial accounts of the same `account_type` and expense payments through each. Selecting one account should list only that account's payments, both on screen and in the exported workbook. A payment to the "TDS Payable Account" through the selected account should still appear.